The recorder's networking code allocates a byte buffer sized to each outgoing message and then immediately throws it away when the encoded bytes are assigned. This wastes an allocation on every send to the Unity server. The send paths should encode each message once, with no redundant work.

In the recorder's send paths, covering the per-frame data from string_frame_data, the "X" request for surface data, and the logged message sent later, each send first sets data to a new Byte array sized by UTF8.GetByteCount. On the next line it overwrites data with UTF8.GetBytes. GetBytes returns its own freshly sized array, so the first allocation is never used. It costs a byte count and a garbage array on every message, and per-frame sends make that add up.

I could switch to the GetBytes overload that writes into a preallocated buffer and reuse that buffer. That would change how much of the buffer gets written to the stream, though, so it is more than a cleanup. Dropping the dead allocation keeps the behaviour the same. The bytes sent stay identical, which is the thing a test should pin down, for example for a non-ASCII message.